When evaluating a named expression throws, the values it had already pushed onto the Context's value stack stay there. Reusing that Context afterwards then works against leftover entries. A failed evaluation should leave the stack exactly as deep as it was before the call.

Context keeps a fixed-size array, `stack`, with a `stackLength` counter. The named expression's `Evaluate` wraps `EvaluateImpl` in a try/catch and rethrows with "While evaluating " plus the name prepended to the message. When `EvaluateImpl` throws partway through, whatever it pushed is never popped. `stackLength` stays raised, so the next evaluation on the same Context starts from a dirty stack and probably runs out of room sooner.

The cheapest fix is to record `ctx.stackLength` before the try and put it back in the catch before rethrowing. To make that possible I relax `stackLength` from private to internal. I could pop inside every operator that can fail, but that spreads cleanup everywhere. Restoring at this one boundary is simpler. Nested named expressions each restore to their own starting depth, so unwinding ends where the outermost call began. A test should force a failure mid-evaluation, then check that the depth is unchanged and that a later evaluation on the same Context succeeds.